The 2D analyzer lab has three faults. A supply slot that needs more of an item than the player holds can still show the plain, usable icon after a clue that did have enough. The Analyze button does nothing on the 2D lab. Paging scenes backwards in its left panel looks for the 3D analyzer instead of refreshing the 2D lab. After paging to the last scene, the right arrow also stays off when the lab is reopened. Players need the slots to be truthful and both Analyze and paging to work. Tests should cover each case.

Analyzer2D's required-items routine walks each required item and looks up the player's stock. If the stock meets the required count, the slot gets the item's plain instance name. For an item in the inventory, it only switches to the "_lock" name when the stock count is exactly zero. The slot GameObjects are reused from clue to clue, so a partial stock leaves whatever sprite the previous clue set. With two gloves in hand, a clue needing one shows the plain glove. Moving to a clue that needs three keeps that plain icon, even though the player cannot meet the requirement. The fix is to lock whenever the stock falls below the required count. That is the exact complement of the "enough" branch, so every slot with a stock entry gets written on every pass.

The button wiring has a separate fault. Analyzer2D registers the Analyze and Print delegates with CaseFilesGUI against GetComponent<Analyzer>() on its own object. Analyzer2D sits on "Analyzer2D169" with no Analyzer beside it, so the target is probably null and tapping Analyze never reaches changeClueState. The 2D class has its own changeClueState and startPrintingClue, so passing this is the natural target. I could add an Analyzer component as a bridge, but that would drag the 3D screen's state into the 2D one.

Analyzer2DLeftPanel has two asymmetric paging steps. The forward step ends by setting init on the Analyzer2D found on "Analyzer2D169". The backward step finds a GameObject named "Analyzer" and flags the 3D Analyzer, and it throws if that object is missing. Both should refresh the 2D lab, and the comment on the forward step should then say the two steps behave alike. In the backward step, when sceneNumber lands on 4, the first page, only the left arrow is switched off. If the player paged to the end first, where the right arrow was disabled, that arrow stays off. Reopening the lab probably comes back to the first page through this path, so the right arrow has to be re-enabled there too.

For the tests, no existing view contains the 2D lab, so the test file has to assemble one. The build needs six clue thumbs that the screen and its left panel share, five supply slots with Count and Label children, and a left panel with location label, arrows and five tabs. It also reuses the Analyzer screen's Analyze and Print buttons so CaseFilesGUI binds them, and marks the requested locations as entered. I assemble it inactive and activate it at the end so the lab's setup runs with every field in place, then wait a moment for the first clue to draw.

The tests should pin down three things. First, supplies: with two gloves, the slot shows "FR_Glows" for the clue needing one, then "FR_Glows_lock" with its count label reading 2 for the clue needing three. Second, Analyze: after opening the analyzer, the 2D lab titles "Torn photo", Analyze is enabled, and tapping it logs the 900s "Clue Analyzed" notification and puts the photo into ANALYZING_IN_PROCESS. Third, paging: forward then back returns to Maria's house and "Torn photo". Paging forward to School turns the right arrow off, and reopening resets to Maria's house with it back on.

Each test also asserts no errors. The old backward step probably throws when "Analyzer" is absent, and a null delegate target may log instead of failing loudly.